In the anchor definition edit dialog, the Apply button does not become enabled when I rename the anchor type, change its description or finish editing on the image. I want Apply to be usable as soon as there are pending modifications, so changes can be stored without closing the dialog.

Right now the type-name text handler only updates buttonOk, based on whether textBoxTypeName is non-empty. The description handler and the end of the mouse-up handler, after EndTracking(), do not touch buttonApply at all. So Apply's enabled state drifts from the real edit state. anchorsEditC.isModified() already reports whether anything is pending, so I refresh buttonApply.Enabled from it at the end of each of those three handlers. I prefer that to keeping a separate dirty flag in the dialog, which would just duplicate what the controller tracks. It also lets Apply switch off again if an edit ends up reverting the state, provided isModified reports it that way. That still needs a look.

I still need to confirm that anchorsEditC is already updated when each handler reaches that point. Otherwise the check lags one edit behind. The test should rename the type, assert that buttonApply is enabled, click Apply and then Cancel, and confirm the new name is stored even though the dialog was cancelled.